The typed array classes (short, byte, uint, and the result collections such as edge and search results) call shared helpers on Module1 whose names say nothing: dqm, dqn, eeh, gpo, esy, fht. Someone reading ReadXml, WriteXml, AddRange, GetRange or Sort cannot tell from the call site what the helper does. They have to look up the helper each time, and reviewing any change to serialization order or count handling gets harder. I want these helpers to have descriptive names that state their purpose. Every call site across the array classes should use those names, and runtime behaviour must stay exactly the same.

Today every array class leans on the same small set of Module1 helpers. In _ReadElement, dqm reads the AllocateOption element as an int, and a per-type helper reads one Item value and advances the reader: gpo for short, esy for byte, fht for uint. WriteXml uses dqn in two overloads. One writes a named element such as AllocateOption. The other serializes a single item with two null arguments. AddRange, GetRange and Sort call eeh to count an IEnumerable before resizing the destination. The code around these calls already has comments explaining the order and the counting contract, but the helper names themselves carry no meaning.

The fix is a pure rename. dqm becomes ReadXmlElement and dqn becomes WriteXmlElement where it writes a named element. dqn becomes Serialize where it writes an item. eeh becomes CountItems. The value readers become DeserializeShort, DeserializeByte and DeserializeUInt. I am splitting the two dqn overloads into two different names on purpose, because "write named element" and "serialize one value" are different jobs. That split probably means the Module1 declarations need two methods under separate names instead of one overloaded name. I considered keeping the old names and only adding comments. That would leave every other call site just as opaque, and the comments already present show it does not help much.

The arguments and call order stay the same at every site. AllocateOption is still read and applied before the Item list, the do/while still stops at EndElement, and the count still comes from one pass over the source before a second enumeration. Nothing about when Resize happens or when error 11 is thrown in Sort changes. The rename has to cover every class that calls these helpers, including the FPM2 result and the D64 edge result, plus any remaining per-type deserializers in files I have not gone through yet. A leftover old name fails the build, so the compiler is my safety net. I still need to check for any reflection or string-based lookup of these names, which a rename would silently break.

For the per-type readers, I need to check whether other element types have their own obscure helper names that also need matching Deserialize names, so the naming stays consistent across types.

Tests should pin down XML round-trips for each array type: AllocateOption and Item contents survive, and an empty Item element clears the array. They should check that AddRange from a self-reference and from an ordinary enumerable produces the expected count, and that GetRange repeats duplicate indexes. Sort should throw error 11 when the ordinal count differs from Count. Since the behaviour is meant to be unchanged, existing tests for these paths should pass as they are.